PlayMaker actions reach the game in two ways. Some call HandleRequest on the data request handler and others call Execute on the mediator. The two verbs are inconsistent across the custom actions. We want both entry points to go by one name, Dispatch, so that action code reads the same way and is easier to maintain.

This action starts by sending a FlushLastCrateAndInventoryRequest through GetDataRequestHandler().HandleRequest. When that request returns, FinishCommandOnRequestReturned builds an empty FinishedReachedStateNodeInputParameters and passes it, together with the OnFinalCommandExecutionFinished callback, to GetMediator().Execute. The ordering is the important part: the final command only goes out after the flush has returned. I'm renaming both calls to Dispatch. Nothing about the arguments, callbacks or sequence changes.

Because this is a rename, every PlayMaker action that calls HandleRequest or Execute has to be updated together: the loading screen, tutorial dialog, crate, cube and player getters, object generation, and spawn actions. Otherwise the build breaks. The handler and mediator interfaces and their implementations probably need the same rename, and I still need to check those. A test should confirm that the flush is dispatched first and that the final command is dispatched only from the request callback.